The migration that rebuilds the MeasurementTool table declares ManufacturerPartNumber in a way that gives it numeric affinity. Part numbers with leading zeros, such as 00123, can be stored as integers and lose their zeros. Part numbers should be kept exactly as entered.

This migration rebuilds MeasurementTool through sqlitestudio_temp_table, with foreign keys switched off. It copies the rows, including Id, and recreates the indexes at the end. The new ManufacturerPartNumber column is declared as STRING. SQLite has no STRING type. Under its affinity rules a declared type containing none of INT, CHAR, CLOB, TEXT, BLOB, REAL, FLOA or DOUB gets NUMERIC affinity. So a value that looks like a number, such as 00123, may be stored as the integer 123. The comment above the SQL even describes this. For an identifier, that silently corrupts data.

The fix is to declare the column as TEXT, like ToolLocation and the other string columns, and to update the comment to match. I keep the rebuild itself, the copy order and the index recreation as they are. Rows already migrated under the old declaration may already hold integers, and probably need a separate look. A test should insert 00123 through the migrated schema and read back the text 00123, with typeof returning text.